The registration box accepts an account, nickname or password made of spaces, tabs or line breaks as valid input. A blank nickname, or a padded account or password, gets past the minimum checks. Whitespace should not count toward these limits, so such input is refused with the existing messages.

In OnButtonOK, the account and password checks compare the raw value's Length against 6, and the nickname check uses string.IsNullOrEmpty on the raw value. A nickname of only spaces is therefore accepted. An account like "ab    " passes the length test. I want these checks to measure the input with spaces, tabs, newlines and carriage returns removed. Those four characters are the ones a user can realistically type or paste into these fields.

string.IsNullOrWhiteSpace would cover the nickname case, but it depends on the .NET profile Unity targets, which I still need to check. It also does not help the length checks, where inner whitespace should not count either. Stripping the four characters works the same way in all three checks. I only change what is validated, not the value that is submitted, and the check between nickname and password stays as it is. A test should show that a whitespace-only nickname and a whitespace-padded short account or password each bring up their message and stop the registration.